In the design-time metadata store, two of the three static byte fields for toolbox browsable behavior misspell "Behavior" as "Behaviur". The third field in the group is spelled correctly, so the set is inconsistent and the typo is awkward to search for and read. The misspelled names should be corrected to match the correct one, and nothing about how controls appear in the toolbox should change.

The class declares three static byte fields that map to values of the ToolboxBrowsableBehavior enum, which it finds at runtime by reflection. _toolBoxBrowsableBehaviur_AddedByDefault (0) and _toolBoxBrowsableBehaviur_Disabled (2) carry the misspelling. _toolBoxBrowsableBehavior_CanBeAdded (1) is spelled correctly. Further down, when hideFromToolbox is set, the code passes the Disabled field to Enum.ToObject. Otherwise, in that fallback branch, it passes the AddedByDefault field. Only the names need to change. The values 0 and 2 and the reflection lookup stay as they are.

These are private static fields, so a rename affects only this file. I'll update the declarations and both Enum.ToObject calls together so it still compiles. The declarations also mix Byte and byte. That is harmless, and I'll leave it alone to keep this a pure rename. Before finishing, I'll search the file for any leftover "Behaviur" in case another call site uses these fields. Behavior is unchanged, so there is no new test to write. A successful build, plus a check that hidden controls still resolve to Disabled and others to AddedByDefault, should be enough.